Some Kontierung model properties have types that don't match their database columns. Accuracy is typed as a string, and ActivatedAt and TrainedAt can't hold nulls. As a result, rows whose model hasn't been trained or activated yet, or that have a numeric accuracy, fail to map or map wrongly. The model should reflect the actual column types.

The model class maps `accuracy` to a non-nullable string that defaults to empty. It maps `activated_at` and `trained_at` to non-nullable `DateTime`. The column names suggest accuracy is a numeric score, and the two timestamps are probably null until a training run or activation happens. With the current types, a null timestamp can't be represented at all, or it silently becomes `DateTime.MinValue`. Accuracy also round-trips as text instead of a number. I'm changing Accuracy to `decimal?` and both timestamps to `DateTime?`, so that null means "not yet" and is not a fake date. The same alignment is happening across other shared models, such as nullable foreign keys and string-to-DateTime fixes, so this fits that pass.

Anything that reads these properties will need a look. That includes code that formats Accuracy as a string, compares TrainedAt directly, or sorts by ActivatedAt, because it now has to handle null. A test should deserialize a row with null `accuracy`, `activated_at` and `trained_at` and check that each property comes back as null. A second row with a numeric accuracy should come back as the matching decimal.